The opaque structs that stand for native memory slots carry single- and double-letter names such as d, a.bu, b, bk and bl. That makes the driver code and its tests hard to read and review. Give each type a name that says what it holds, and keep the behaviour as it is.

The test helper WithInfo writes model and camera info into the client object at byte offsets 544 and 548. It casts those addresses to d* before it calls Module1.AssignRoot. The type d is an empty four-byte struct whose doc comment calls it a GC-handle slot that roots a string, but nothing in the name says so. The same holds for a.bu, which is the 256-byte buffer that CopyName fills, for dj, dk and dl, and for the std list and node types. I am renaming the types so the names match their documented roles: StringRoot, NameBuffer, CrtImplementationDetails and so on. I keep the existing layouts and offsets and don't add wrapper types or accessors.

Every cast site has to change together, or the build breaks. That covers the constructor, the info-fetch path, the node allocators, the module initializer and both test files. Sizes and offsets stay the same, so the existing tests should still pass and confirm that nothing shifted. It is probably worth searching the rest of the project for leftover uses of the old names.